When the ERP asks to abort a CT-e, the request names the document only by its access key. Its item carries no log document id. Today the "abort requested by ERP" message and the AbortRequested status do not reach the log document of that key, so the document's history does not show the abort request. The message and status should go to the log document found for the key, and the process should still end as Processed. Alongside this, I also want tests that cover cancel-or-nullify schema rejection of short reasons and the B2B cancellation document.

In the abort processor, the code first finds the log document by the CT-e key into `logDocumentVO`. A debug line logs that record's id, and the abort request is queued for that same record further down. To write the message and status, though, it reloads a log document with `LoadById(processor.LogDocID)`, which takes the id from the DTO. The existing comment says this plainly: it loads by the DTO's LogDocID, not by the record found by key. For an abort item coming from the ERP, the DTO is built from the key alone and has no log document id. `LogDocID` is then probably left at its default. `InsertLogMessage` and `InsertLogStatus` then get whatever that load returns, which is probably nothing, or a record that has nothing to do with the key.

My fix is to load by `logDocumentVO.Id`. The message, the status and the queued abort request then all point at the same record. I also thought about filling `LogDocID` on the DTO where ERP abort items are built. That would only move the lookup the processor already does, and it would leave the processor trusting a field that abort requests by nature lack. A middle path would use the DTO id when it is set and the key's record otherwise. The record found by key is the one the abort is queued for, though, so picking anything else would only bring back the mismatch. I am rewriting the comment to say that the write goes against the record found by key.

The other calls in that block seem unaffected. The process is still passed as before, and the message kind, text and status kind stay as they are; only the record they are written to changes. I still need to check that `logDocumentVO` is never null at that point. The debug line already dereferences its `Id`, so it probably is always set in that branch.

The main test sets up rows for a key and creates an abort job whose data is just a chave element. It then runs `CTeAbortProcessor` with a DTO that has the job, `ProcessDataID`, `ProcessID` and the xml, and deliberately leaves out `LogDocID`. It checks two things: exactly one AbortRequested status row exists on the key's log document, and the process status is Processed. Leaving `LogDocID` out is what makes the test meaningful, because that is how the ERP really sends these items.

While I am in this test class, I am adding two more tests around the same flows. The first covers cancel-or-nullify with `ValidateSchemasDocumentsBeforeSend` turned on and both reasons set to "Curto", which is shorter than the 15 characters the schema needs. It expects one Rejected status with cStat 215 on that document's log document, and the process finished as Processed. Unlike the abort case, this DTO does carry `LogDocID`, the key with its CTe prefix, and the output connection, because cancel-or-nullify items come with them.

The second is a helper-level test of B2B cancellation. It builds the cancellation request with `CreateXmlCancelCTe` and completes a SEFAZ event return with `GetCompleteXmlCancCTe`. It then joins the two with `GetXmlCancB2B` and parses the result. The test requires a procCancCTe root. It also requires the key under cancCTe/infCanc/chCTe and the answer's protocol under retCancCTe/infCanc/nProt. Each database test cleans up its job rows in a finally block, so the fixed row ids do not leak into other tests.